Picking a saved team preset for a battle on the team page, then changing the battle's team, also changes the preset. Taking a hero off, or trimming the team to the map's hero limit, quietly rewrites the saved preset. Presets should stay exactly as saved, whatever happens to the battle's team.

When the preset-selected event arrives with a team name, the handler assigns the array from mPlayerInfo.TeamMgr.GetPrefabTeamData(teamName) straight to teamData. It then calls CheckMaxHeroCount, FillHeroList and FillBattleTeamList. If GetPrefabTeamData hands back the stored array itself, which the bug suggests, teamData and the preset share one array. Every later edit to the battle team then writes into the preset, including the trim in CheckMaxHeroCount and a hero being removed from a slot. I could change GetPrefabTeamData to return a copy. Other callers may rely on getting the stored array, though, and that still needs a look. So I'll clone the array here, at the point where the page takes ownership of it.

Captain is an int, so copying it is enough. The comment should say that only the copy is trimmed. The test should save a preset such as {10001, 10002, 0, 0, 0} and select it on the page. It should then take a hero off the battle team and assert that GetPrefabTeamData still returns the original values.